Images decoded from incoming camera data are tied to a memory stream that is disposed right after decoding. GDI+ images loaded from a stream need that stream to stay alive for their whole lifetime. So the frames handed on can fail later when they are drawn or saved. The image should stand on its own once decoding finishes.

Separately, forwarding camera data looks up the camera name whenever the index is under the global camera maximum. If the received name list is shorter than that, the lookup runs past its end.

Both paths should work reliably.

In four places, two with a footer and two without, the code turns a byte array into an image. It wraps the bytes in a MemoryStream inside a using block and assigns Image.FromStream(ms) straight to imageNew. After the block the stream is disposed, but imageNew lives on. GDI+ keeps reading from the source stream lazily, so a later draw, clone or save can throw a generic GDI+ error or show a broken frame.

One fix is to keep the stream alive and dispose it with the image. That would mean tracking ownership across every consumer of imageNew, which I'd rather avoid. Instead I decode into a temporary image within its own using, copy it with new Bitmap(img), and let the temporary and the stream be disposed. The copy owns its pixels and has no link to the stream.

One trade-off is that new Bitmap produces a 32bpp ARGB bitmap, so the original pixel format and any metadata are probably lost. The later code only parses the date string, so that should be fine, but I still need to check whether any consumer reads image properties. The timestamp parsing stays inside the stream block unchanged. A test should decode, leave the block, and then draw and save imageNew without an exception.

The forwarding path checks that e.cam_num is at least 0, below Global.MAX_NUM_OF_CAMERA, and that m_camNameList is not null. It does not check the actual array length. A camera list shorter than the maximum would throw IndexOutOfRange. I'm adding e.cam_num < m_camNameList.Length, so short lists fall to the existing fallback of camera 0 with an empty name. A test should cover an index at or beyond the list length.